Rewarded videos do not work right. Closing the ad part-way still counts as "watched", so a player who skips a video in a quest level gets the same continue as one who sat through it. A player who does watch to the end should get exactly one reward, and skipping should be treated as a failed video. While in this area, several related problems need fixing. The bullet is never given to the last clock in a level. The Quest menu should still open after backing out of it with Escape. The exit dialog should be gone once the player confirms quitting.

AdManager's display listener handles "hide" and "incentivized_result_complete" in the same branch, and that branch fires OnRewardedAdFinished. A video closed early still ends in "hide", so it pays out. A completed video probably sends both states, so it can pay out twice. I want to split the states. "hide" should only reset showingAd and the sleep timeout. The reward should come only from "incentivized_result_complete". "incentivized_result_incomplete" should raise OnRewardedAdFailed, so a skip follows the path the game already uses for a failed video. Filtering "hide" by some watched flag would keep one state doing two jobs, so separate branches per state read more clearly. Whatever subscribes to OnRewardedAdFailed still needs a look, to confirm it leaves the player at the continue offer.

In the quest level 7 test I subscribe a counter to OnRewardedAdFinished right after the restart. After the existing watched-video flow it must be exactly 1, which catches a double fire. Then I replay level 7 from the menu and fail it again. I make the next incentivized ad skip, which relies on the Heyzap test stub supporting that, so that needs checking. I then tap videoButton. The counter must stay at 1, and questLevelContinueCountdownText must still read 3.

GiveBulletToRandomClock calls Random.Range(0, Clocks.Count - 1). The int overload excludes its upper bound, so the last clock can never be picked; passing Count fixes that. For the other fixes, the tests should pin down the behaviour. The tutorial test checks that tapping Quest, pressing Escape and tapping Quest again lands on QuestMenu. The quit test asserts the "Exit Clocks?" text is gone after tapping Yes. In the per-level test I add a "wait 1" before tapping a level number, probably to let the quest menu settle after it opens.